The chart-drawing code uses parameter names like `doe` that say nothing about what the value means. `DrawPopulationText`'s first argument is really a size factor that gets scaled against `BaseHeight`. It should carry a descriptive name, in the code and in its summary, so maintainers can follow the scaling without guessing.

`DrawPopulationText` takes a double named `doe` and a population name. Partway through, it divides `doe` by `BaseHeight`, and the summary says the value is not used afterwards. The name tells a reader nothing. The same cleanup is going on across the chart partial classes, where `AyanamsaValue`, `ahr`, `pSeq` and similar are being replaced with names like `maxScale` and `textHeight`. I'm choosing `sizeFactor` because the value acts as a scale input: it is divided by the design height, much like `RenderHouses` treats its first argument.

This is a pure rename. I'll change the parameter, the division line and the XML summary together so the comment keeps matching the code. Behaviour stays identical. The comment still warns that a zero `BaseHeight` makes the scales infinite. Callers pass the value positionally, so they probably need no edits, but I'll check for named-argument calls. A test would only need to confirm that the text output is unchanged.